When several scanned lines during a reception land on the same order detail, each one treats the detail as if nothing had been delivered yet. So a second scan of an article can be charged again against a detail an earlier scan already filled, and the quantity left for later details comes out wrong. Each scan should only take what is still open on a detail after earlier scans, so received quantities are spread correctly across the order.

Right now the loop treats a detail's open quantity as Qt_Cde minus Qt_Ann, every time. When a scanned quantity covers that amount, the detail gets it as Qt_Liv, the scan is reduced by it, and a DetReceptionUsedQte entry for that amount is added to DET.UsedQtes. The comment already says that a second scanned line on the same detail overwrites Qt_Liv, and that the real delivered quantity is rebuilt later from the sum of UsedQtes. That rebuild is why this is a real bug and not cosmetic. A detail hit by two scans collects two full "open quantity" entries. Its total goes over the open quantity, and the second scan loses that open quantity again before it reaches the next detail.

The fix is to compute the open quantity once per detail visit: ordered minus cancelled, minus the UsedQte of every entry already on the detail, clamped at zero. That value then drives the comparison, Qt_Liv, the amount taken off QTE.Qte, and the new UsedQtes entry. I read it from UsedQtes and not from Qt_Liv because Qt_Liv gets overwritten, while UsedQtes is the running record. A fully used detail gives zero, so it adds a zero entry and passes the scan on untouched. The else branch, for partial coverage, probably needs the same treatment for consistency, and I should check that. Tests should cover two scans on one detail, for example open 5, scans of 3 then 4, giving 3 then 2 plus 2 carried to the next detail. They should also cover a detail already full, and keep the documented 5/8 with scan 7 case.